The app's resources now include new animations, drawables, view and menu ids and an integer setting. The C# resource class that the code uses to refer to them does not yet have constants for any of these. Code that uses the new widget layout, the source menu, the sync menu options, the deauthorize actions or the heavy-rotation window will not compile, or will point at the wrong resource. The resource class needs entries for every new item, matching the values aapt assigns, while every existing constant keeps its current value.

Today the resource class has one nested class per resource type: Anim, Drawable, Id, Integer and others. Each holds an int constant whose comment gives the aapt hex value. None of these classes knows about the items recently added to the resource folders. So lookups like Resource.Id.TrackTitle, Resource.Drawable.source_menu_undo or Resource.Integer.HeavyRotationDays have nothing to resolve to. The cause is simply that the constant tables lag behind the resource files.

I am adding exactly what the new resources need. In Anim: push_down_in and push_up_out, the transition pair. In Drawable: R_logo_192_red, icon_list_save, source_menu_overflow and source_menu_undo. In Id: the widget fields ArtistName, ArtistText, TrackText, TrackTitle and WidgetContent. Also in Id: the list headers header_primary and header_secondary, the three sync menu items mnu_auto_sync_all, mnu_auto_sync_favorites_and_playlists and mnu_high_quality_while_syncing, and the deauthorize entries deauthL and quit_deauthL. In Integer: HeavyRotationDays.

Each new value goes just past the highest value already used for its type, so existing ids do not move. The anims take 0x7f04000a and 0x7f04000b. The drawables take 0x7f020096 through 0x7f020099. The ids run from 0x7f0c00cf to 0x7f0c00da. The integer takes 0x7f080002, right after grid_cards_to_load at 0x7f080001. I convert each hex value to its decimal constant exactly, for example 0x7f0c00cf to 2131493071. I considered renumbering everything into one tidy sequence. I rejected it because it would change values that layouts, saved state or the other process may already depend on.

Inside each class, the entries stay in the existing name order, not value order. That ordering is case-sensitive, so R_logo_192_red sorts ahead of action_button_check. The capitalised ids come before the lower-case ones, and WidgetContent sits between WebAlertView_Webview and Widget_Artwork. This keeps the class easy to compare against the resource tables and keeps future additions simple.

Two edge cases matter. First, no new value may collide with an existing one of the same type. I need to check the top of each range again, for instance the existing 0x7f0c00b9 and 0x7f0c00ba ids, so the new block starting at 0x7f0c00cf stays clear of them. Second, the names must match the resource names exactly, including case. ArtistName and TrackTitle are capitalised on purpose, and the matching layout ids must be spelled the same. Separately, the notification code in the player service refers to notification_view, notification_title, notification_toggle, player_pause, status_play and the large-icon dimensions. I still need to confirm those exist in their classes, because this change does not add them.

A test should pin down the link between names and values. For every new constant, looking the name up at runtime through Resources.GetIdentifier with the right type should give back the same int. Within each nested class, no two constants should share a value. The constants that existed before should keep their old values, for example noop at 2130968578 and header at 2131493039. That catches both a mistyped decimal conversion and an accidental shift of existing ids.